The store dashboard procedures report wrong or empty period figures. The monthly total in the branch statistics is often 0.00, and it can pick up another store's day-end window when the store did not close exactly on the first of the month. The quarterly and yearly sales rankings are anchored to today's date rather than to the store's latest day-end, so right after a quarter or year rolls over, before a close is done, they come back empty. The special-dish ranking also counts orders from other branches. Each store's figures should reflect only its own closed day-end data.

I start with the sales ranking section. The quarter and year rankings set @beginDayaSumUp from GETDATE(), but the end of the range is @maxDayaSumUp, which is probably the store's latest day-end date. The range is then used to find min(dt_begin) and max(dt_end) in cyhq_u_day_sumup. If no day-end has been done since the calendar moved into a new quarter or year, the start comes after the end. The BETWEEN finds no rows, and the ranking is empty. The fix is to take the quarter start and the year start from @maxDayaSumUp. The start and the end then always describe the same period: the quarter or year that holds the latest close. I keep the existing expressions, DATEADD/DATEDIFF on qq and CONVERT(char(5), …, 120)+'01-01', and only swap their input. That needs @maxDayaSumUp to be something DATEDIFF and a style-120 CONVERT accept. The way it is declared and filled still needs a look.

The special-dish ranking joins cyhq_u_orderdish to the dish tables. It filters the special-dish branch row by @branchno, but it never filters the orders themselves by branch. The only WHERE condition on the orders is the dt_operdate window, so any branch that sold the dish in that window adds to the count. I add o.ch_branchno = @branchno next to the existing branch condition. I don't try to derive the branch through the join, because the special-dish branch table is about where a promotion applies, not where the sale happened.

The worst case is the month figure in sp_screen_branch_statistics. It finds the store's latest dt_date and builds @dtFirst as the first of that month. Then it reads dt_begin from the row whose dt_date equals @dtFirst, with no store filter. Two things go wrong. If any store closed on the first, the query takes some row's dt_begin, not necessarily this store's. If no store closed on the first, @dtbegin is null and the month total falls to 0.00. I replace this with min(dt_begin) over this store's rows with dt_date between @dtFirst and @dt. That gives the start of the store's first close in the month, which is the month window I want. Using min over a range also avoids depending on a close on exactly the first day.

I also check the edge cases. If the store has no day-end rows at all, @dt is null, so @dtFirst is null. The range matches nothing, min gives null, and ISNULL still turns the total into 0.00. That case behaves as before. If the latest close is the first of the month, the range is just that one day. The comment above the procedure describes the old lookup as unfiltered and tied to a single row, so I rewrite it to describe the new window and the null case.

The quarter and year lookups into cyhq_u_day_sumup carry no ch_branchno condition in their own where clause. I need to check whether that is intended in that procedure or whether it has the same cross-store problem. I don't want to assume either way.

Tests should set up two branches with day-end rows where neither closes on the first of the month, plus orders in the same window. They should check that the month total only covers this store's rows starting from its earliest close in the month. They should check that special-dish counts ignore the other branch. With a latest close in the last quarter and the current date in a new quarter, the quarter and year rankings should still return data.